The report screens in this file no longer build against the reworked shared `GlobalClass` data helper. The project is moving from the old `GlobalClass`/Qbills namespaces onto the Fenlevio ones, and the helper that fills report tables now probably expects an extra argument. As a result, the stock group summary, the date-wise stock report, the sale details list and the salesman-wise sales report cannot be compiled or opened. Their data fetches need to match the helper's current form so that each report returns the same rows into the same dataset tables as before.

Each report method here builds a SQL string and passes it to `GlobalClass.FindDataServerF` with three arguments. These are the query, a field list (usually `GlobalClass.fldsD`, and `CldDt` for the salesman report), and the target table in `QblDs` or `ReportDs`. It then wraps the returned `DataTable` in a `DataView`, except the stock group summary, which wraps `QblDs.Tables["StkGrpSumry"]` itself. Three of the tables are cleared first: `DateWiseStocks`, `SaleDetails` and `SManSalesDs`. That way a repeated run does not pile rows on top of earlier ones.

The surrounding migration is what breaks these calls. Other files are dropping `using GlobalClass;` and the old DAL/BL usings. They now call `GlobalClass.GetSetting` directly and convert `GlobalBrID` and `GlobalAcYear` with `ToString()`. So the consolidated `GlobalClass` is probably a different class from the one these calls were written against. Its `FindDataServerF` probably takes a fourth argument. I still need to look at what that argument selects, and confirm that passing 1 gives the same behaviour these screens had before. That is my assumption, and it has to be checked against the helper's definition before I commit to it.

One option is to give the new parameter a default value inside `GlobalClass`, which would leave every call site alone. I prefer to pass the value explicitly at each call. Other callers may need a different value, so a default would hide which behaviour a report relies on. Writing it out also makes these four calls greppable if the meaning ever changes. It is also the smaller change: no shared code moves for the sake of one file.

All four call sites need the same treatment: the stock group summary into `StkGrpSumry`, `DateWiseStocks`, `SaleDetails`, and the salesman report that uses the custom `CldDt` field list. The field list stays as it is in each case. The method bodies around the calls stay untouched, including the `this.Invoke(new MyDelegate(ProgFrmClose))` that closes the progress form from the worker thread. Other parts of this file, and other files that still use the three-argument form, probably need the same update to build, so I should search the project for remaining calls.

A check should run each of the four reports over a known date range and branch. It should compare row counts and totals with the figures the old build produced. It should also confirm that the rows land in the expected dataset table. Running each report twice in a row should show no duplicated rows in the three tables that are cleared beforehand. The salesman report should still expose its `SmanCode`, `SalesMan` and `SaleAmt` columns, as well as the other columns named in `CldDt`.